In the property loader's step unique-id lookup, the array of step groups (Main, Setup, Cleanup) and its loop counter are named as if they held step types. This misleads readers, since TestStand step types are a separate concept. The names should say step groups, with no change in behavior.

The lookup takes the loaded sequence and walks StepGroup_Main, StepGroup_Setup and StepGroup_Cleanup. For each group it calls GetNumSteps and then GetStep to read each step's name or unique id. The array holding these StepGroups values is called stepTypes, and the index is onStepType. In TestStand, "step type" means something different from a step group, so anyone reading this loop could think it filters by step type. That is wrong, and the misleading name is the whole problem.

I'll rename the array to stepGroups and the counter to onStepGroup, and update the three uses: the loop bound, the GetNumSteps argument and the GetStep argument. The enum values, their order, the loop bounds and the per-step logic all stay exactly as they are, so the output of the lookup cannot change. Both names are locals inside this block, so nothing outside it needs updating. No new test is needed. The existing lookup tests should keep passing, which confirms the rename changes nothing.